The default panel settings for the dock panel manager give no way to style the info text that panels show. There are format styles for captions and inner containers, but none for info text. Users need a default info-text format style that they can set in the designer and that is saved with the form, like the other styles.

DefaultPanelSettings holds several UIFormatStyle fields: the dark and light caption styles and innerContainerFormatStyle, among others. The constructor creates each of them as a new UIFormatStyle(this), owned by the settings object. Each style is exposed as a read-only property marked DesignerSerializationVisibility.Content. Because of that marking, the designer serializes the style's contents and not a reference to it. There is no matching style for info text, so it cannot be set at the manager level. I am adding an infoTextFormatStyle field, creating it in the constructor the same way as the others, and exposing it through a read-only InfoTextFormatStyle property with the same Content attribute. In the command-bar manager, the new styles are created lazily with a parameterless constructor. Here I keep to this class's own pattern: eager creation with the owner passed in.

Passing the owner probably links changes on the style back to the settings, as it seems to for the other styles. Because the property is read-only and created eagerly, it is never null. The panel rendering code probably has to read this style when it draws info text, and that still needs a look. A test should check that the property is non-null on a new manager and that values set on it survive designer serialization.